The FFT engine code carries clutter: arrays that are allocated only to be replaced, locals that are computed and never read, and casts that change nothing. It should be tidied so the intent is clear and compiler warnings go away, with no change in behaviour.

In the factor-caching branch, Factors gets a fresh int[31] just before Factorize is called with it as an out argument. An out parameter must be assigned by the callee, so that allocation is always discarded and can go. In the shift routine, (Length+1)/2 is already integer division on ints, so the (int) cast is noise. The rounding comment (length 8 and length 7 both land X[4] at result[0]) still holds, because the expression's value is the same.

The same cleanup applies in the neighbouring files. The unused mLength local goes. So does the duplicate m computation before m_Radix2FFT, since that method computes its own m. I also drop the redundant (int) around Convert.ToInt32 and the stray double semicolon, and I rename test to exponent. Log accepts the int length through implicit widening, so removing the (double) casts is harmless. Existing FFT output tests, including odd and even shift lengths, should pass unchanged.